Crash and event reports from iOS apps carry none of what the app itself wrote to the system log. That makes it hard to see what led up to a failure. The core should be able to gather the current app's own log messages as plain text, one message per line, so that they can go with the data it sends.

This class already declares the Apple System Log imports: asl_new, asl_set_query, asl_search, aslresponse_next, asl_get, aslresponse_free and asl_free. Nothing uses them yet to read anything back. I want a static SystemLogs method that returns a string. It builds a query on "Sender" matching the current process name, using op 1, which I take to be an equality match. It walks the response and appends each message's "Message" value with AppendLine. Each call allocates its own handles and frees them before returning. I am staying with ASL rather than opening a log file, because the imports exist and the query API filters by sender for me.

There are edge cases to guard against. If asl_new returns a null handle, I return an empty string. If asl_search returns null, the loop must not run and aslresponse_free must not be called. asl_free on the query should still run in that case. A message with no "Message" key may marshal to null, so I should check what AppendLine does with that. A test can only run where libSystem is present. It should check that an empty log yields "" and not an exception, and that lines come back in response order. Whoever calls this in the other files still needs a look.